The capture class's media event thread never wakes for DirectShow graph events. It also keeps the process alive after the capture is closed. The recorded device name is never set after setup either. Graph events should reach the thread. The thread should not block shutdown, and the device name should be available once setup succeeds.

Right now the constructor gets the event handle from m_mediaEvent.GetEventHandle into pDevice and then ignores it. It creates m_mre as a plain unsignaled ManualResetEvent, so EventWait blocks on WaitOne(-1, true) forever. No graph event ever arrives. The fix is to attach pDevice to m_mre through SafeWaitHandle, with ownsHandle false, because the graph owns that handle and must close it itself. I am choosing this over polling GetEvent on a timer because the wait loop is already built around the handle. The thread is also a foreground thread, so it holds the process open; I mark it IsBackground. _DeviceName gets set from dev.Name right after SetupGraph succeeds.

Teardown probably nulls m_mre, so the loop copies it into a local and breaks when it is null. It no longer dereferences a field that can change under it. I still need to check whether the close path does set m_mre to null. A test should show that the event thread receives a graph event such as completion. It should also show that the process can exit with a capture still open, and that _DeviceName matches the device after construction.